A property block with no member resolved yet reports its data type from the block's own Type, which is now the block's kind, not a .NET type. It should report object until a member is resolved. Callers also need to see what went wrong when writing through the block.

Today DataType passes either the block's Type or property.VarType to SequenceProperty.GetPropertyType. Block's Type now returns a BlockType (State, Event, Value, Action, None) worked out from the class. So in the unresolved case, `Type` names the block's kind, which was never meant to feed GetPropertyType. The honest answer before resolution is typeof(object). For the resolved case I read the member's type through FieldOrPropertyType. Whether VarType still exists on FieldOrPropertyInfo needs a look.

Writing through the block can fail, for example on a missing instance or a type mismatch. I keep those failures in a private list of strings. I expose it read-only as Violations, an IEnumerable, rather than throwing, so a running fiber isn't stopped. The code paths that write still need to add to the list; that is probably where most of the work is. A test should check that DataType with no member gives object's property type and follows the member once one is set. It should also check that a failed write shows up in Violations.